Feature classes such as IsPhysicalWriteLockEnabled still write their parse-failure errors with the old all-caps LogType.CONSOLE_AND_FILE value. Logging elsewhere now uses the PascalCase name, so these call sites should move to it. That keeps the code consistent and keeps it building once the old name is gone.

Inside InitializeFeature, IsPhysicalWriteLockEnabled logs through _Log.Error with LogType.CONSOLE_AND_FILE whenever the Write Lock Enabled response fails to parse. That happens in three places: the initial read, the change-handler path and the direct read path. Because the LogType member name is changing to ConsoleFile, every reference to the old name has to be switched, or the build probably breaks. I swap only the enum member. I leave the message text alone, including the stray double space in the first message, so that log output stays byte-identical.

The same pattern appears in the other feature classes: IsSimulationLockEnabled, IsSensorFailed, ChannelCFeature, IsCMMatrixLocked, ChannelBFeature and IsProcessVarsSimulateEnabled. I update them together. A project-wide search for CONSOLE_AND_FILE still needs to run afterwards to catch any remaining uses. No behaviour changes here, so a test needs to show only that a parse failure still logs to both console and file.